Several helpers in this file have names that say the opposite of what they do, which misleads anyone reading the call sites. The iterator helpers named as if they move an iterator forward only reset the iterator's base bookkeeping as a setup step and hand back the same pointer. The helper that the IgHandle Assign calls after copying is named as if it drops a shape reference, but it registers the handle with the new shape. I want these helpers named for what they actually do, with their comments matching and behaviour unchanged.

Today the AdvanceIterator overloads take an sz, ta, vk, vl or vp iterator. Each casts it to its base type (tb, tc, vn, vo or vs) and calls AdvanceIteratorBase. That overload then casts to std._Iterator_base_aux, calls ResetIteratorBase and returns the pointer. Nothing moves anywhere: AdvanceIterator(p) yields p, and the only effect is that the aux part is reset. That is a construction-time step, so "Advance" is the wrong word and will make a reader look for pointer arithmetic that does not exist.

ReleaseShapeReference has a worse problem. Assign copies the MappedVertexAttributeShapeGL pointer from source into self and then calls it. For a non-null shape it calls LinkSharedObj with self, and for null it does nothing. So it attaches the handle to the shape, the opposite of releasing anything. Someone pairing it with a real release path, or auditing reference handling, would be misled. The root cause in both cases is naming, not logic, so I leave every body as it is.

For the iterators I considered "ResetIterator", since the work bottoms out in ResetIteratorBase. That would put two near-identical names on different layers, the typed wrappers and the aux reset, and blur which one casts. "InitIterator" and "InitIteratorBase" say this is the setup step that runs when an iterator comes into being. They keep the two-level shape (derived wrapper, then base) readable. For the Assign helper, a bare "LinkShape" would be vague next to the many LinkSharedObj and SetOwner helpers in the project. AttachMappedVertexAttributeHandle names both the action and the handle type it serves. This fits the wider naming pass going on alongside it: Zero becomes Set for the holder setters and AllocateCopy becomes Construct for the in-place copies.

The main hazard is overload sets. AdvanceIterator and AdvanceIteratorBase each have several overloads in three places in this file: sz/ta with tb/tc, vk/vl with vn/vo, and vp with vs. Every one has to be renamed together. If one is left under the old name, a wrapper could still compile but call a different overload, or fail to resolve. The casts must stay as they are, sz to tb, ta to tc, vk to vn, vl to vo and vp to vs, because they rely on each iterator's layout beginning with its base. The null-shape case in Assign must still store null and make no link.

Callers elsewhere in the project probably use these names too. I need to search for AdvanceIterator, AdvanceIteratorBase and ReleaseShapeReference across all the partial Module1 files and update each call. The doc comments need updating as well: the sz summary that says AdvanceIterator(p) yields p and the Assign summary that names ReleaseShapeReference should both use the new names so the comments don't contradict the code.

Since behaviour is unchanged, a test should pin the existing contract under the new names. For each typed iterator, InitIterator(p) returns p and leaves the aux part in its reset state. For Assign, the target slot ends up equal to the source pointer and the same pointer is returned. When the shape is non-null, self is linked through LinkSharedObj; when it is null, no link is made. Beyond that, a clean build with no leftover references to the old names is the main check.